The client form can't be resubmitted after a failed check. When someone presses finish with a blank field or a bad phone number, then fixes it and presses finish again, the fixed values aren't checked on their own. The form keeps rejecting or judging stale data. A corrected form should pass.

UpdateList appends every field value to necessaryMsg and unnecessaryMsg and never clears them first. One call leaves 12 and 8 entries. A second call, such as a retry after the "not complete" message or a rejected phone number, adds another full copy. The old null entry for the empty colour, or the old ten-digit bride phone, stays in the list next to the corrected value. Whatever checks the lists then still sees the earlier bad data, so fixing a field doesn't help. I'll clear both lists at the start of UpdateList so each call rebuilds them from the current fields. That keeps the counts at exactly 12 and 8 however often it runs. I'll also rewrite the summary comment, which currently describes the appending.

Consumers may depend on list order or count. Both stay the same for a single call. Null fields still go in as null entries, and Id is still in neither list. I'd rather not have callers build fresh lists, because other code may hold these instances.

A test should walk the whole sequence: submit with the colour empty and expect the incomplete-form message. Then fill the colour with a ten-digit bride phone and expect the phone error, with no new customer stored. Then correct the phone, submit, and confirm the customer is added and the list shows it.